When a hive spawner's level matches no spawn list exactly, the host returns early and leaves the spawner's build points full. Non-hosts reset them in this case. The host should also reset the points and start a new charge cycle, so host and non-host stay consistent.

In SpecialAISubroutineLogic, the host path gathers CheckForSpawn_PossibleSpawnTypes for the spawner's exact level. If that list is empty, it returns at once, and the comment says this deliberately keeps the points full. The reset of Spawner.InternalBuildPoints to 0 at the end of the method only runs after a spawn or after every hive was skipped. The non-host path resets the points, so a spawner with no exact-level match sits at full charge on the host but not elsewhere.

I want to keep the early return, because no hive should be served from a lower-level list. I only set InternalBuildPoints to 0 just before returning. I also update both comments: the one at the early return notes the reset, and the trailing one drops its claim that the empty case keeps the points full. A test should check that an exact-level miss on the host leaves the points at zero, that no spawn happens, and that the normal spawn path still resets them.